The down-level prompt and header properties in the UltraWebGrid code cast a value to string twice. They read ViewState into a string local, then cast that local to string again before returning it. The redundant casts add noise and trip static analysis and style warnings. They should go, with no change in behaviour. This is part of a wider cleanup that also removes needless locals and casts elsewhere in the grid code. The aim is to make the code easier to read and keep warnings down.

Each getter follows the same pattern: DownLevelEditColumnHeader, DownLevelDeleteColumnHeader, DownLevelEditPrompt, DownLevelUpdatePrompt, DownLevelCancelPrompt and DownLevelDeletePrompt. It reads ViewState under its own key, casts the result to string, and stores it in a string local. If the local is non-null it returns it cast to string a second time. Otherwise it falls back to the matching resource in Infragistics.WebUI.UltraWebGrid.Strings. The second cast is a no-op because the local is already typed string. Removing it leaves the null check and the fallback exactly as they are.

I keep the first cast from ViewState. The indexer returns object, so that cast is needed. I also avoid switching to the "as" operator or a null-coalescing expression, even though the structure invites it. "as" would quietly return null for a non-string value where the direct cast throws, and that would be a behaviour change. A plain drop of the redundant cast keeps this a pure cleanup. The other cleanups in the codebase follow the same line: inlining single-use locals and dropping unneeded casts. The setters probably need a look for similar noise. No new test is strictly required. Any existing tests on these properties should still confirm two things: a value stored in ViewState comes back unchanged, and an unset key returns the resource string.